Playing a station pops up a stray "tester" message box every time a URL is set. The picture button for adding channels by hand opens the wrong window. Other windows also need a way to play a link and reload the channel list in the main form.

Today the private routine cal2 handles a URL. If the URL ends in "*", it takes a separate path. Otherwise it sets Player.URL and then shows a critical MsgBox reading "tester". That box is leftover debugging and interrupts every play, so it goes. PictureBox5 still calls Form3.Show. It should open Dialog6, the manual-channel window that writes mych.dat. Dialog6 refreshes the list by calling Form1.Getir("oyun.dat") when Form1.mych is set. Form1 has no such entry point, so I expose a Friend Getir that passes the file name on to list.Getir, rather than making list itself public.

I also make the play routine Friend and name it cal, so other windows can reach it. Every existing cal2 call in Form1 then has to follow the rename. I still need to check that nothing else in the class is already named cal. A test should confirm three things: a plain URL reaches Player.URL with no modal window, PictureBox5 opens Dialog6, and Getir reloads the list.